A collision pair loaded from the model shows as modified and raises DataChanged as soon as its view model is built, although the user has changed nothing. A pair fresh from the model should start clean and raise no change event. Only later edits to its Id should mark it dirty.

Right now the Id setter on this collision pair view model calls base.Id and then ChangeData(EventArgs.Empty). Every Id change marks the pair dirty, and GetNodeData uses that same setter to apply _collisionPair.Name. So the very first assignment, which only reflects what was loaded, already dirties the pair and raises DataChanged. This happens before the collision group view models exist and before anything has subscribed. The existing comments admit this but treat it as acceptable. It isn't: a freshly loaded pair then looks edited.

I'll have GetNodeData assign the loaded name through base.Id, skipping the overriding setter, so ChangeData is not called on load. I considered adding a flag that suppresses ChangeData while loading, but that adds state for a single assignment. Setting the base directly is smaller and says exactly what is meant. The public Id setter stays as it is, so later renames still mark the pair dirty. Both comments need rewording to match.

A test should build a pair from model data and check that it is not dirty and that no DataChanged fired. It should then set Id and check that the pair becomes dirty and the event is raised.